The shopping-list test calls the UI methods for adding, showing and clearing the list directly. It never goes through the pie menu the way a player does, so a broken menu path would still pass. It should drive the list through real pie-menu picks, reusing the pick helper that the mechanics tests already have instead of copying it.

MechanicsTests has a private static Pick(pie, i, n). It presses "PieMenu" only when pie.IsEnabledPieMenu is false, then points at option i of n and presses "UISubmit". Now ShopTests needs the same steps to add parts from PartSelect mode and clear the list through the List submenu. A second private copy in ShopTests would drift from the first. InteractionTests already owns Press and PointAt, so the helper fits there. I'm moving it into InteractionTests as internal static Pick, with its calls written as plain Press and PointAt. The calls in the welder test become InteractionTests.Pick, and the welder test keeps the same picks (1, 2, 0 of 5) and the same 60-frame wait.

On the shop side, the menu path needs a raycast, GameManager.IsGameReady set to true, a PartScript under the mouse and a registered popup prefab, which are probably what the menu code reads. The test should pin down that picking list_add for "wahacz_1" and "tlumik_1" yields "Control arm" and "Muffler" in order. It should also pin down that list_delete leaves no children in the list.